The study list user control in Gioconda is out of step with the rest of the app. It still uses the old names for study states, treatment types and navigation panels (for example a "Finished" state, "Prediction" and "Duplicate" treatment types, and panels such as StudyEditor, StudySketch and PatientInfo). The editing code and the treatment buttons now use the current names. The control should work again with today's model and navigation. Every button should open the same screen it did before, and it should show the same colours and the same enabled or disabled states.

Right now this control decides what the user sees for a case. It enables or disables the report button by comparing the cephalometry StudyState against StudyStateEnum.Finished. It colours the treatment bar by checking TreatmentTypeEnum.Prediction and TreatmentTypeEnum.Duplicate. It also hands panel identifiers such as StudyEditor, StudySketch, TreatmentSketch, ComparativeStudy, StudyMorphingSketch, PatientInfo, Images and FilePatientStudyImportar to ShowPanel and GiocondaMenu.ShowOtherPanel. The neighbouring code already uses a different vocabulary: StudyState.Done, TreatmentTypeEnum.Crecmiento and Retrazado, and panels named MenuCefalometria, MenuImpresion and MenuEditorCaso. So this file is probably the one still pointing at names the model and the PanelesVentanas enum no longer use. Fixing it means moving each reference to the member that now carries the same meaning, rather than inventing new ones.

For the states, the report stays disabled and shows " (Estudio incompleto)" while the state is below Done. Done and anything after it enable the report. I keep the strict less-than, so the threshold sits exactly where the comment says, and I update the comment to say Done. For treatment types I mirror TreatmentControl. There, Crecmiento gets the green background and Retrazado gets the dark blue one, along with the "Evaluar" retitle. So Prediction maps to Crecmiento and Duplicate maps to Retrazado. The Crecmiento spelling looks odd, but it is the spelling used elsewhere, so I match it rather than adding an alias. The surrounding comment still speaks of Prediction and Duplicate. It also needs a look, because it no longer matches the enum names the code checks.

The panel names collapse onto fewer members. EditorStudy, CerrarTreatment, EditorTreatment and the study button click all go to MenuCefalometria. InformeStudy and InformeTreatment both go to MenuImpresion. This only works because the custom argument differs: the active Study in one case, ActualTreatment in the other. Presumably the receiving panel picks its mode from the argument's type, which is the same pattern TreatmentControl relies on for Retracer and RetracerInforme. I leave those assignments untouched. The remaining calls are renamed one to one. Images becomes MenuSeleccionImagenesEstudio, PatientInfo becomes MenuDatosPaciente, FilePatientStudyImportar becomes MenuImportarCasos, ComparativeStudy becomes MenuComparacionEstudios, StudyMorphingSketch becomes MenuMorphing, and the superposition StudySketch becomes MenuImpresionSuperposicion. That last one deliberately differs from the study report's MenuImpresion, so superpositions don't land in the plain report.

I could add compatibility aliases to PanelesVentanas or the enums instead. That would keep two vocabularies alive, and it would spread the inconsistency already visible between this control and the editing code. Renaming at the call sites is smaller and keeps every screen speaking one language.

A few leftovers need cleanup as well. The usings for NavigationPanels, NavigationPanels.Informes and OrthodonticModel.Annotations appear to be unused, so I drop them. The block that collapses ComparativaButton also goes. That probably means the element no longer exists in the control's markup, but I should check the XAML before removing it, in case the button still exists and was meant to stay hidden. Other files in the Editing namespace are being moved to the same names at the same time, so the project should build consistently once all of them are updated.

A test should pin down three things. First, a study with a main image has its report disabled for every state below Done and enabled at Done. Second, a Crecmiento treatment gets a green bar, a Retrazado treatment gets a dark blue bar with the duplicate caption, and any other type leaves the background as it was. Third, each button name in the switch sends the expected panel together with the expected argument type: Case for images, Study for the study editor and report, and the treatment for the treatment editor and report.